Several report forms still call the shared value-conversion helper by its old name, BrironexConvert, while sibling report forms are being moved to the helper's current name in the same effort. This purchase report, with its credit/debit note drill-down, is one of the stragglers. It should use the same helper name as the rest of the reports so the project builds consistently. Nothing the user sees should change: the summary/detail flag choice and the double-click drill-down into purchases and notes should behave exactly as they do now.

This form goes through the conversion helper in two places. In PreViewData it converts RptType.SelectedValue to a char and sets ReportFlag to "S" when that char is 'S', and to "L" otherwise. The comment says an empty selection also gives "L". In OnDoubleClick it takes the clicked DataRow from the grid's bound DataRowView and runs the same 'S' check. In summary mode it opens the document from TranName, FKSeriesID and ID. In detail mode it looks at the column header first. For the credit/debit columns (CrDrEntryNo, CrDrEntryDate, Type, TaxAmt, NetAmt, Status, the VendorCrNote fields, CrDrTranName) it opens the note, but only when CrDrSrID and CrDrID both convert to values greater than zero. For other columns it opens the source purchase when FKSeriesID and ID are both positive. Every open call is wrapped in an empty catch.

I need to change the name and nothing else. The other report forms in this effort are switching from BrironexConvert to SwilConvert. The helper is probably renamed or consolidated under that name elsewhere, so calls to the old name will stop resolving. The fix is a straight rename of each call: ToChar once per check and ToInt64 in every guard and argument. I leave the conditions, the column list and the empty catch blocks as they are.

The code offers two other routes. One is the extension-style dtRow[...].ToInt64() that another report uses. The other is qualifying the calls as GeneralClass.SwilConvert, the way one sibling does. I'll keep the unqualified static call so this form stays close to its closest siblings and the change is easy to review. Rewriting the calls as extensions would mix a style change into a rename. I still need to confirm that the file's using directives make SwilConvert resolve without qualification. If they don't, I'll add the import rather than qualify each call.

The main risk is behaviour. Two things depend on SwilConvert treating inputs the way the old helper did. First, SwilConvert.ToChar must return something other than 'S' for a null or empty SelectedValue, or the empty-selection fallback to "L" breaks. Second, ToInt64 must turn DBNull and blank cells into 0, or the "> 0" guards would throw or open forms for rows with no linked note or purchase. I'll check both conversions on the helper before I rely on them. I also need to search for any remaining BrironexConvert references in the project, including designer files and shared base classes, so that none are left behind.

A test should pin the report flag: "S" for a selected value of 'S', and "L" for any other value and for no selection. For the drill-down, a test should check that a note opens only when CrDrSrID and CrDrID are both positive. It should also check that a row with a zero or null ID in either field opens nothing. Finally, it should check that clicking a non-note column opens the purchase only when FKSeriesID and ID are both positive.